The hidden cheat taps on the settings screen unlock every chapter and car in the shipped game, because cheats are always enabled. Players should not be able to unlock everything this way. Cheats should be off in the game and usable only when deliberately turned on, for example by tests.

Right now CheatModeEnabled in RALVENIXGameConstants is a getter that always returns true. The only gate is the tap count on CheatButton (CheatHitCount, 10 here). That means any player who finds the hidden button and taps it enough times gets everything unlocked. I am turning CheatModeEnabled into a plain static field. Its default is false, as a release build should have it, and a test can set it to true. I could keep the property and read a build define instead. But a settable field lets the existing test flip cheats on without a special build. CheatButton's handler probably already checks CheatModeEnabled, but I still need to confirm the taps do nothing when it is false.

The test should pin down both sides. With CheatModeEnabled left false, it opens settings and calls CheatButton.CheatMode once more than CheatHitCount. That covers the boundary whether the threshold is met with equality or by going past it. Then it checks that Chapter8 and the last car in DynamicCars are still locked. Next it sets CheatModeEnabled to true and runs the existing flow: the taps unlock everything and the reset relocks it. The taps from the first phase may carry over in CheatButton's counter, which is worth checking. Because the field is static, tests that run after this one may see it still set to true. I need to check how the fixture resets it.